Range styles in the rich text box's style edge list get out of order or unlinked. A style whose end edge is appended at the end of the list is not reachable from the edge before it. For an empty range, the end edge can land before the start edge. Styles should be tracked consistently wherever they sit.

AddEdges calls FindEdge separately for item.Range.Start and item.Range.End and inserts one RangeStyleEdge at each index. After the start edge is inserted, the end lookup can probably return the same or an earlier index, for example when start and end are equal. Then the end edge sits before its own start edge. I fix this by keeping the start index and placing the end edge at no less than startIndex + 1. That forces start-before-end without touching FindEdge, which other callers may depend on. Changing FindEdge's tie-breaking is the other way, but I'd rather leave it alone.

AddEdge has a second bug. It only sets _edges[index - 1].Next when index < _edges.Count. When an edge is appended at the tail, the old last edge never points to it, so any walk along Next stops early. The previous-edge link has to be set whenever index > 0, no matter whether a following edge exists. Tests should cover a collapsed range, a style appended after existing ones, and a walk of the Next chain that visits every edge in list order with each start before its end.